In the cross-section calculation, the block that recomputes the left and right sections sits in its own braces straight after the one-line `if (this.chkbxBerm.Checked)` call. It reads as if it were tied to that checkbox, like an else or part of the berm branch, when in fact it always runs. Readers of this code have to stop and work out which it is. I want the code to show plainly that the sections, toes, cut/fill areas and regions are recomputed from the current formation lines in every case, berms or not. How the program behaves must stay exactly the same.

Right now, when `chkbxBerm` is checked, `CrossSectionWithBermsAndToePoints` runs and fills in the sections, toes, formations and the four areas by reference. Then a brace-wrapped block follows. Because the `if` has no braces of its own, that block is not part of the condition, so it runs every time. It calls `MathFunctions.CrossSectionsOfTwoLines_Mod` for the left side and the right side with `Projected_Slope`, and that call sets the sections, areas, toe points and cut/fill regions again. So when berms are on, the areas the berm routine wrote by reference are replaced by this later call. The code is correct as it is, but the layout points the wrong way. The stray braces and the comment "Both sides are then recomputed" both suggest a link to the berm branch that does not exist.

I could add an explicit `else`, or put braces around the berm call, to make the structure look intentional. But an else would change what the program does: with an `else`, the berm path would lose the region outputs (`leftCutRegions` and the others) that only this call produces. The lowest-risk fix is to drop the braces, outdent the statements to the same level as the `if`, and reword the comment to say the recompute happens in every case and relies on formations that already include berms and any edge drain. Nothing runs differently afterwards.

The toe fallbacks stay as they are. If no left toe is found, it falls back to the first formation point, `leftFormation[0]` and `leftFormation[1]`, with a zero third value. The right toe falls back to the last pair of values in `rightFormation`. The drain-at-toe code must still come after these assignments, as its comment already says. A few comments in other files are also being corrected at the same time so they match their code. Whether the berm routine's by-reference areas are needed at all, given they are overwritten here, probably deserves a separate look. I am not changing that.

A test should check that the cross-section outputs are the same before and after this change, both with berms checked and with them unchecked. That covers the sections, the toe points (including the cases where no toe is found and the fallbacks apply) and the cut and fill areas.